Loading or saving a model file leaves the file handle open whenever the serializer throws, so the file stays locked until the garbage collector gets to it. The stream should always be released, whether the load or save succeeds or fails, so later attempts to open, overwrite or delete the file still work.

Right now both the load path and the save path open a FileStream, call ModelSerializer.Deserialize or ModelSerializer.Serialize, and then call Close on the next line. If the serializer throws, Close never runs, and the handle lingers until finalization. On the save side this is worse, because FileMode.Create has already truncated the file, so a failed save leaves the file both emptied and locked. I'll wrap each stream in a using block. That gives guaranteed disposal with less code than a try/finally, and it keeps the existing behaviour otherwise: results still flow into deserializedModel and isSuccessful, and exceptions still propagate to the caller.

I'm deliberately not changing the truncate-on-failure semantics that the comment describes. That is a separate decision. A useful test makes the serializer throw during save or load, then checks that the file can be reopened for writing or deleted right away. A second test checks that a normal round trip still works.